Private-message commands such as dump_channel run no matter who sends them, so any other IRC user can trigger them. After a reconnect, each event may also be handled more than once. Only the user's own messages to themself should act as commands, and each event should be handled once.

Right now OnQueryMessage switches on e.Data.MessageArray[0] for every private message and never checks the sender. The commands are meant for the user messaging their own nick. Since the server lets only one connection hold a nick, comparing e.Data.Nick to irc.Nickname is enough to recognise those messages. I return early on a mismatch, not inside each case, so any commands added later are covered too. The comparison is an exact Equals, so a sender nick that differs only in case is ignored. A null sender nick simply fails the check.

The connect routine adds OnError, OnRawMessage and OnQueryMessage each time it runs. Calling it again on the same irc object probably stacks duplicate handlers. Removing each handler just before adding it is harmless when none is attached, and it leaves exactly one. Tests should check three things: a query from another nick does nothing, a query from our own nick still runs, and connecting twice still gives one call per event.